Property synchronization ignores a PropertyChanged event whose property name is null or empty. By .NET convention such an event means all properties changed, so bound targets should resync every registered property. Today they quietly go stale.

Right now OnPropertyChanged looks up eventArgs.PropertyName in propertySyncInfos and returns if the lookup fails. An empty name never matches a registered property, so the handler does nothing. A null name is worse: it reaches the dictionary lookup, and if that is a ConcurrentDictionary, which the bag values suggest, it probably throws. Either way, a source that raises a "refresh everything" notification, like Item.RaiseAll in the new tests, never syncs anything.

The fix is to check string.IsNullOrEmpty before the lookup and skip the lookup in that case. I then iterate over every bag in propertySyncInfos.Values, flattened with SelectMany, which needs System.Linq. I snapshot the sequence with ToArray first, as the single-property path already does, so a Sync that changes registrations mid-loop does not break the enumeration. A named property that is not registered still returns early. A test should raise an empty-name change, check that every synced target updates, and check that a single named change still syncs only its own entries.